The recursive helpers that turn the editor's tree into XML have confusing names. One is called generateChildNodsNode, with a misspelling and a doubled "Node". The other, which writes the items for the imsmanifest, is called createChildNodsNode. In SiteEditor their XmlNode parameter is called Test, which says nothing about what it holds. The helpers should have clear, consistent names that say what each one builds. Behaviour must not change.

In SiteEditor there are two private recursive methods that walk a DevComponents tree Node and append XML elements under an XmlNode. One serves the XML that doc.Save writes to xmlPath. The other, called from loadImsmanifestXML's area with org and docimsmanifest, builds the manifest items. Both cast their second argument to XmlElement and recurse into tn.Nodes with the element they just made. The names generateChildNodsNode and createChildNodsNode look like a typo. The parameter name Test hides the fact that it is the parent the new element gets attached under.

I plan to rename them to generateChildNode and createChildItem. The second one produces manifest items, so createChildItem says what it makes. I will also rename Test to parentNode and update the cast that reads it. These are pure renames. Signatures keep their types and order, bodies are unchanged, and the Chinese "递归生成" comments stay. Both methods are private, so only their own call sites need to change: the outer loops and the recursive calls inside each method.

CourseEditor has private methods with the same two names, so I will rename them too to keep the naming consistent. Its comment that refers to createChildNodsNode, where it explains the comma-split Tag format, has to follow the new name. I will probably leave the CourseEditor parameter names alone. A compile is not enough to confirm that no stale references remain. A test should check that the saved XML and the imsmanifest output stay byte-for-byte the same for a small nested tree before and after the renames.